The Recipes09Stock residual-stock recipes do not compile. The file with the six medieval recipes (wool trews, wool tunic, work pellote, annealing lehr, bookbinder's sewing frame and fulling stocks) imports a catalogue namespace that the project no longer provides. It passes the metadata source path under an argument name that does not match the metadata type. It also builds its Hammer tools without saying how the tool must be held. I want these recipes to build again with the same data, including the held Hammer their compatibility text already describes, so the seeder project compiles.

Each of the six recipe methods in this partial of Recipes09Stock builds a CatalogueRecipeDefinition from target-typed initialisers. The metadata is built with `new(...)`, passing the logical key, the "crafts" module, the three eras, a single item dependency, ItemSeederOwnershipPolicy.RecipeProjection and CatalogueReadiness.Active. The source path goes in as a named argument, `SourceOwner:`. The one tool in each recipe is `new CatalogueTagRecipeTool("Hammer")` with nothing else in the constructor, and the file imports DatabaseSeeder.Catalogue.Contracts next to System.

All three of these break the build. The contracts namespace import points at nothing the catalogue types live in now. Those types are used bare in the other Recipes09Stock partials and in the shared builder, which sit in DatabaseSeeder.Seeders and do not import that namespace. Because the metadata is target-typed, the named argument has to match a parameter that CatalogueMetadata actually declares. The shared ResidualStockArchivePacketRecipe builder passes the same ItemSeeder path as `source:`, so I'll follow it. The tag tool also needs a desired item state: the shared builder constructs it as `new CatalogueTagRecipeTool("Hammer", DesiredItemState.Held)`, so the one-argument form is probably no longer a valid overload.

The fix is to drop the stale import, rename the argument to `source:` in all six metadata calls, and pass DesiredItemState.Held to each Hammer tool. Held is the only correct value here because every tool's Compatibility projection already reads "Held - an item with the Hammer tag". Any other state would disagree with that text. The shared builder imports MudSharp.GameItems.Inventory.Plans and uses the short name. I'll write the fully qualified MudSharp.GameItems.Inventory.Plans.DesiredItemState.Held instead, which keeps this file's only import as System.

The code also suggests a bigger option: these six recipes share their shape almost exactly with the shared builder, and I could route them through it. I won't, because the details differ. These recipes use RecipeProjection ownership and Active readiness, and the builder passes neither to CatalogueMetadata. The builder also hard-codes the carpentry gate, `Interruptable = false`, and a product count of one, and I can't confirm from the header of these methods that all of those match. Folding them in would risk changing the seeded data. For now the goal is only to compile, and everything else should stay as it is. That covers names, blurbs, actions, phase timings and messages, commodity grams and materials (wool at 360, 390 and 465, earthenware at 54000, beech at 3150, oak at 34500), FreeChecks 5, FailPhase 3, and products.

The surrounding partials need matching work. Every file that declares Recipes09Stock must say `partial`, and the tableware and washing-trough files are being changed to do that, since this file already does. Their metadata calls are also being corrected: the tableware file moves RequiredAnyEra and the other flags out of the constructor into initialiser properties, and the trough file renames its named arguments. Once everything builds, I should check that no two partials define a method with the same name. I also need a look at whether the trough file's capitalised `Source:` and this file's `source:` can both bind to CatalogueMetadata. Only one spelling can match a single constructor, so one of them may still need fixing.

A test should build each of the six recipes and pin down several facts for each one. Its metadata should carry the ItemSeeder.Crafting.Medieval.cs:893 source, RecipeProjection ownership and Active readiness. Its single tool should be a Hammer tag tool with DesiredItemState.Held and UseToolDuration set. Its input grams and material, and its single non-fail product key, should be unchanged. A check across the whole Recipes09Stock class that every Hammer tool is Held would catch this regression in any partial.